When a player has chips placed on the board but not yet sent, and a winning result arrives or a ticket is claimed or cancelled, the displayed balance jumps up by those chips. The server's balance still counts them, so they look returned while they are also on the board. The shown balance should leave out chips that are still on the board in every one of these cases.

Today the claim handler and the cancel handler set `balance = bal` straight from the server and pass that to `UpdateBalance`. The claim-all handler only calls `UpdateBalance(bal)` and never updates the field. The result handler that sets `bonusSpin` and `bonusValue` does not touch `balance` on a win. The server's figure still includes whatever the player has staged but not bet, tracked as `inPlay`. So the display overstates by `inPlay`, and the chips come back a second time when the board is cleared at the next round. The fix is to subtract `inPlay` wherever a server balance is taken: `balance = bal - inPlay`, then `UpdateBalance(balance)`. That keeps the field and the display in step, including in claim-all, which currently leaves the field stale. On a result I only override when `hasWin` is true. I assume the local balance is already right without a win, since no money came back, but that still needs a look. When `inPlay` is zero, the balance is simply the server's figure.

The same pattern repeats in GameSTW, SC1, GameJJ and GameTC, so each needs the same edits. The test should place a chip, bet, then leave another chip unsent while the bet wins. At "Place your chips" it should check that the balance shows the expected figure (9990), meaning the loose chip was returned exactly once.